The logic that trims surplus team dots after teams are deleted, and that clamps the current team index to the new team count, exists twice: once in the gachi scroll view and once in its training subclass. Both copies should share one implementation so they cannot drift apart.

The base refresh in LoopScrollViewGachi sets maxUserTeam from teamService.GetAllTeam().Count. It then pops and destroys Image dots from the end of listDot while the count exceeds maxUserTeam, skipping null entries. After that it caps CurrentTeam at maxUserTeam, and finally calls CheckDot and UpdateDataTeam. LoopScrollViewGachiTraining repeats the same while loop and clamp word for word after adding its own cloned dots. A fix in one copy would be easy to miss in the other. I'll move the loop and clamp into a protected RemoveSurplusDots on the base class and call it from both places. I'm not making the whole refresh virtual, because the subclass does its own dot cloning first and only shares this tail.

The order has to stay the same: trim and clamp first, then CheckDot, then UpdateDataTeam, in both classes. The clamp still allows CurrentTeam to equal maxUserTeam, because the check is strictly greater-than. I'm not changing that here. A test should delete teams so that listDot is longer than the team count. It should then check that the list shrinks to maxUserTeam, that the extra GameObjects are destroyed, and that CurrentTeam never ends above maxUserTeam, in both views.